The small dialogs for creating a configuration, adding a company and selecting a company each repeat the same window setup (fixed border, centred, no maximize or minimize) and the same row-by-row layout of labelled text fields and OK/Cancel buttons. I want this copy-paste gone, so that the dialogs look the same by construction and a layout tweak is made once instead of in every form.

Right now the "Crear configuración" constructor sets Text, ClientSize, FormBorderStyle, StartPosition, MaximizeBox and MinimizeBox by hand. It then loops over label/TextBox pairs, putting each label at x 12 and each field at x 148 with width 206, and moves down 35 pixels per row starting at 15. Finally it adds btnAceptar and btnCancelar and wires up AcceptButton and CancelButton. The "Agregar empresa" dialog has the same block line for line, and "Seleccionar empresa" repeats the window part. The cause is plain duplication.

I'll move this into a Friend module, Dialogos, in the Controles namespace. Preparar handles the window properties and AgregarCampos handles the rows and buttons. Keeping them separate matters because the selection dialog only needs the first half; it builds its own list from the DAZ*.dat files. I'm choosing a module over a shared base form because a base class would affect the designer and inheritance in every dialog, and these forms only need a couple of calls. The tuple parameter gets named elements, and the inline tuple literals should convert to it without changes. The button positions stay in each form's field initializers, so sizes and layout come out identical. A test or visual check should confirm the same title, client size, tab order of the fields, and that Enter and Escape still trigger Aceptar and Cancelar.